The plant type enumeration has no members for control units and turbines from other makers (Cu64, Gamesa, Nordex, Repower and the like), nor for plant parameter sets such as actual, production and consumption. These plants cannot be typed or assigned to their plant group, so they cannot be configured or subscribed. The enumeration should cover them, with the correct group for each.

In this enumeration the low nibble of each value encodes the plant group. Interface is 0x17 and Sai is 0x27, so both end in 7. Undefined is 0xFF, and its comment says GetPlantGroup throws because of the 0xF nibble. To add the other makers' types without disturbing that scheme, I give each group a fixed low nibble and step the values by 0x10. The comments place the makers' units in group Wec and the parameter sets in group Other. I use nibble 2 for Wec and nibble 4 for Other, which probably matches how GetPlantGroup maps those groups, but I still need to confirm that. I start the new values above the byte range, at 0x102 and 0x304. That keeps them clear of the existing byte-sized values and of Undefined.

Going above 0xFF has a cost. The enum's underlying type must be wider than byte, and I still need to check that. Any code that casts a plant type to byte would truncate the value. For example, 0x102 would become 0x02 and could collide with or be misread as another type. Serialization and the protocol paths that send plant ids as bytes probably need a look as well. Tests should pin down that GetPlantGroup returns Wec for every new maker member and Other for Actual, Production and Consumption. They should also check that it still throws for Undefined and that all values stay distinct.